In CalriBex, the partial class pieces that belong to the PPS typed dataset are still declared as ObneTecDataSet. Each piece also carries its own copy of the class-level serialization, toolbox and XML root attributes. The XML root attributes disagree between pieces: some say "ObneTecDataSet" and one says "BxPPSDataSet". These pieces need to merge into the single BxPPSDataSet class, and every reference to nested value-validation types needs to resolve against that class. Until then the dataset is split in two and its attributes conflict.

Right now this file declares ObneTecDataSet, derived from DataSet and implementing BxLibCore.BxIDataSet. It carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ObneTecDataSet") and HelpKeyword. The column setup registers BXVVCLASSOBJ as CalriBex.ObneTecDataSet.VVPurchaseOrderStatus.Me. Another partial already declares BxPPSDataSet with the same attribute set, except its root is XmlRoot("BxPPSDataSet"). So these pieces are split across two classes.

I am renaming this declaration to BxPPSDataSet. Because it is partial, the pieces merge. I am also dropping the attribute block here. Repeating Serializable, XmlRoot and the others on more than one partial is a duplicate-attribute error once the pieces become one class. The cleaner route is to declare the class-level attributes in one place, which I expect is the main generated part and probably still needs a look. The fully qualified reference to VVPurchaseOrderStatus has to point at BxPPSDataSet, and so does every other ObneTecDataSet mention across the sibling files. That includes GetTypedTableSchema, which constructs the dataset. I also need to check that no piece still implements BelvoTor.BxIDataSet instead of BxLibCore's. A test should build the merged dataset, confirm the T_BXPPuQSt column's BXVVCLASSOBJ resolves to VVPurchaseOrderStatus.Me, and check that the XML schema root is BxPPSDataSet.